The school yard should show the food the player just made, but nothing keeps a picture of it on disk yet. A photo of each recipe's food needs to be saved as a PNG, read back later for the eating scene, and removed again when the game restarts. Otherwise the eating scene cannot show the player's own food.

Right now the lunch box code can take photos through the photo camera, but nothing writes a recipe's food picture to disk under a stable name. GenericFunctions already collects game-wide helpers, and the ImageFileManager calls take a directory and a full file name. So I am adding three thin wrappers: save a Texture2D under a name, load one, and delete the eating picture for a recipe. All three use one private ".png" extension so that callers pass bare names such as the recipe name. LunchboxManager will call the save wrapper from a new SaveFoodPhoto, with GameConstants.DIRECTORY_OF_FOOD_EATING_IMAGES as the directory and the recipe name as the file name. The school yard will load it back from there.

LoadTexture should return null when no file exists, so callers must be ready for that. The delete helper names the food-eating directory itself, because that is its only use. It probably gets called from the game-over reset, which I still need to check. Adding the using for UnityEngine is needed for Texture2D. A test should save a texture for a recipe such as "Sandwich", load it back, and confirm that after a delete the load returns null.